The coroutine in the `game` class that moves a particle system takes a parameter named `particlsysm`, which is misspelled and hard to read. This is part of a broader cleanup of unclear names across the game scripts. The parameter should get a clear, correctly spelled name. The particle's path and timing must stay exactly as they are.

Today `particleFunc` takes a `GameObject` named `particlsysm`. It tweens it linearly to (-1.91, -6.83) over 1 second, waits 1.1 seconds, tweens it to (5.53, 0.61), waits another 1.1 seconds, and then returns it to (-1.91, -6.83). The code works, but the parameter name is a garbled abbreviation. Elsewhere I'm giving similar names the same treatment: `Tool3Fun` becomes `bringNextPod`, `obj1`/`obj2` become `animator`/`clip` or `obj`, and `hit1`, `ray1`, `go1` and `enemy` lose their numeric or misleading names. This one fits that pattern, and I'll call it `particles`.

This is a pure parameter rename inside the method body, so the public signature's type and the method name stay the same. Callers pass the argument by position and probably don't need to change, though I'll grep for any named-argument use to be sure. The waypoints, durations, ease types and waits must remain identical. A test, if any, would only confirm that the particle object follows the same three moves with the same timing.